On the bond list admin page, the View and Edit row commands and the Add button send the browser to /Admin/Admin/IPO/frmBondMaster.aspx. That path does not exist, so admins cannot open a bond to view or edit it, or start a new one. These actions should land on the bond master page in the same /Admin/IPO/ folder. The tests currently expect the broken doubled path and need to expect the real one.

Redirects from the page are resolved against its own folder, /Admin/IPO/. In btnAdd_Click and in the row-command handler for "View" and "Edit", the target is "../Admin/IPO/frmBondMaster.aspx". Going up one level from /Admin/IPO/ gives /Admin/, and adding Admin/IPO/ on top of that produces /Admin/Admin/IPO/. The "Apply" command already resolves to /Admin/IPO/frmBondBidTransactionNew.aspx, so the fix is to make the other three redirects plain relative names, "frmBondMaster.aspx" with the same Mode and BondCode query, instead of correcting the ../ prefix. That keeps them working if the folder is ever renamed.

The current test passes for the wrong reason. It uses EndsWith on the raw Location header, which pins the doubled path. It also would not catch a relative header that merely ends with the right text. I will resolve the Location against the request URI and compare the full PathAndQuery with Assert.Equal, so the test fixes exactly where the browser ends up. The View, Edit and Add cases change to /Admin/IPO/frmBondMaster.aspx. The Apply case keeps its value and still serves as the control case.